After a scene change, the next stage fails to set up its board. The static tile list still holds tiles that were destroyed along with the previous scene, so StartGame works with dead objects. Later stages should always get a working 5 by 4 tile grid, even after the scene that owned the old tiles is gone.

Right now `poses` is static so that later stages can reuse the tiles. DestroyMe only deactivates them, and StartGame turns them back on. The build step runs only when `poses == null`. But the tiles are ordinary scene GameObjects. When their scene unloads, Unity destroys them while the static list keeps its references. Those entries then compare as false, though the list itself is not null. So the null check skips rebuilding and the code goes on to use destroyed objects.

I'll also rebuild when the first tile is dead, testing `!poses[0]`, which uses Unity's overloaded bool for destroyed objects. Checking only the first entry is enough because all the tiles belong to the same scene and die together. Keeping them alive across scenes with DontDestroyOnLoad would be a bigger change to ownership. The rebuild assigns a new list and makes fresh tiles. The index access assumes the list is never empty once it exists; the first build probably fills it with 20 tiles, but that is worth confirming. The comment on `poses` needs updating too. A test should load a stage, reload or switch the scene, start the game again, and check that there are 20 live tiles at the expected positions.